Several native entry points crash or leak in edge cases. Closing open files in Visual Studio fails when the project name is not found, although the project is not needed to close a file. Repeated reference queries stack up duplicate assembly-resolve handlers, and one failed assembly load leaves none at all. Java string buffers are not released when an import fails, and one buffer is never released. Empty bracket-stripped names and comments at the very end of a source text cause index errors or lost documentation. All of these should behave correctly.

The most visible failure is in the close-files path. Module1.getProject(p) probably returns null when no project matches, and the code then reads project.Properties straight away. That throws before the loop over changedFilesString ever runs. The values it builds, FullPath plus FileName into fn, are not used by the file-closing part, so I will guard the block with a null check and leave the rest alone. A test should call closeOpenedFilesInVS with a project name that does not exist and still get the closed file back.

The assembly-resolve handling has two faults. ASMResolveEventHandler unsubscribes itself, calls Assembly.Load(args.Name), and resubscribes only if the load succeeds. A failed load goes to the catch and leaves the handler detached for good. Moving the resubscription into a finally block fixes that. createWorkerAppDomain has the opposite fault: it adds the handler on every call, so each new worker domain adds one more copy. Removing the handler just before adding it keeps exactly one copy, and removing a handler that is not subscribed does nothing. I prefer this to a static "already subscribed" flag because the resolver changes the subscription itself and a flag could get out of step with it. The test should make two getReferences calls, count the ASMResolveEventHandler delegates in the invocation list, then force a failing Assembly.Load and count again. The count should be one both times.

In the import entry point, the three getStringChars buffers are declared and filled inside the try, and releaseStringChars runs only just before the successful return. Any exception from the importer skips the release. To call the releases from the finally block, the pointers must be visible there, so I will declare and fill them before the try. A call there that fails would now escape the method instead of being caught. That seems acceptable, but it still needs a look. The tagging entry point passes getStringChars for fullNamesJ directly into new String and never keeps the pointer. I will keep the pointer in a local and release it next to the other three.

The bracket-stripping helper indexes s[0] both before the loop and in its while condition. After Substring(p1 + 1).Trim(), the string can be empty, for example when the input is nothing but an attribute. It can also be empty on entry. Checking s.Length > 0 in both places fixes both cases.

The comment scanner has two edge cases. When the '/' found by IndexOf is the last character, the next step reads the character after it, which is past the end. Treating j == len - 1 like "no slash found" appends the rest as non-comment text and stops. When a line comment has no newline after it, the code currently throws the comment away as ordinary text. It should instead run to the end of the input, so k becomes len and the normal comment branch adds it to lstComments. The source-import test should show that a comment at the end of a file reaches the documentation.

What else needs to change: the test host needs System and System.Reflection for the handler count. The assembly importer's catch blocks rethrow instead of returning silently, and its last-modified stamp becomes UTC milliseconds. I will check that the callers of those paths cope with the new exceptions.